Filtering by an NKS range fails when only one bound is filled in. If a user gives just a "from" value or just a "to" value, building the query crashes instead of returning results. An open-ended range should work: only "from" means everything from that value up, and only "to" means everything up to it. Also, the CFU sub-filter always links the filter table on `ixs_pri`, even for the "rza" agenda, which links on `ixs_zak`. So CFU filtering in that agenda matches the wrong records. Both problems should be fixed.

In the NKS branch, the outer test lets the code through when either `Nks.Start` or `Nks.End` is non-null. The inner test then reads `IsNullOrEmpty` on `Start` first, so a missing `Start` throws right there. Even past that, `NaplnOdDo` calls `Trim()` and `Replace` on `str_od` and `str_do` unconditionally, so a null bound would fail again. After that it only knows two shapes, an equality when the bounds match or a range. There is no output for a half-open interval.

I want the inner test to treat each bound on its own: a bound counts only if it is non-null and not empty. In `NaplnOdDo` I'll guard trimming and quote-doubling against null. Then, before the equality test, I'll emit a one-sided comparison. A null `str_od` gives `<=` against the upper bound, and a null `str_do` gives `>=` against the lower bound. The existing equality and range branches stay as they are, now chained after these checks. Both bounds being null can't reach this point from the NKS caller because of the inner test. I still need to check any other callers of `NaplnOdDo`, since with both null the first branch would produce `<= ''`. One case is unclear to me: a bound that is non-null but empty still gets passed through as-is, and how that converts to the string parameter is worth a look.

For CFU, the current comment admits the ternary is dead code. `tabulka` is always "spri" there, so the `ixs_zak` case never fires. The choice really depends on the agenda, not the table name. So I'll branch on `this.VratAgendu() == "rza"` and update the comment to say so. I'd rather not change what `tabulka` holds, because other parts of the WHERE clause depend on it.

Tests should cover several cases. Only Start set should yield a `>=` condition on `nks`, and only End set a `<=` condition. Both set and equal after trimming should give an `=` condition. Both set and different should still give the range. A value with a quote should come out doubled. Under the "rza" agenda, the CFU subquery should use `ixs_zak` for both the outer column and the inner select, and other agendas should keep `ixs_pri`.